The test file uses the wrong kind of using directives for the nested converter types. It also expects a wrapping value that no longer matches the renamed FunctionArgumentWrapping members, so it fails to compile. The tests need to build again and check the current wrapping names.

The test file imports EldeLio.Configuration.HelperClasses.ScriptExpressionSyntaxConverter and SyntaxConverterBase as if they were namespaces. They are types, and other tests reference their members as nested types, such as SyntaxConverterBase.FunctionArgumentWrapping. A plain using directive cannot name a class, so the file probably does not compile. Switching to using static on both classes brings their nested types into scope and keeps unqualified names like FunctionArgumentType and FunctionArgumentWrapping working. This is less noisy than qualifying every reference the way the sibling test file does. The Settings import looks unused here, so I drop it, though I should confirm nothing else in the file needs it.

The FunctionArgumentWrapping enum members are being renamed: Colon becomes Apostrophe, and DoubleQuotes probably becomes Quotation. The assertion for this element's argument wrapping has to expect Quotation. The sibling tests likewise move to Apostrophe, and one moves from Ringbuffer to RingbufferMethod. The test should pin the single wrapping entry to the new name.